On the CSTR reactor configuration form, the heating and cooling option tabs draw some rows on top of each other. The duty and UA rows share one spot, the latent heat and medium heat capacity rows share another, and on the cooling side the medium temperature and medium flow rate rows do too. Today only the Enabled state changes with the option, so both overlapping controls stay visible and the user sees a jumble. For each chosen option, only the row that option uses should show in each shared spot. The tests should check that this holds.

Right now the heating and cooling option handlers in the form code only toggle Enabled. For heating, the duty flag drives lblQr, txtQr and cboQruom, and the UA row gets the opposite. The latent flag drives the lamda row and the opposite drives heatcp. The cooling handler does the same with duty, UA and flow. The designer stacks these pairs in the same place, so toggling Enabled alone leaves both controls drawn, one over the other. The fix is to set Visible with the same flags, right after the existing Enabled assignments. Each pair has to be exact complements: duty against Not duty, latent against Not latent, and flow against Not flow for the fmcool and tcool rows.

I could move the controls so they stop overlapping. But the layout deliberately reuses space, and that would mean redoing the designer. Tying Visible to the flags that already drive Enabled keeps one source of truth per option. I keep Enabled as it is, because the existing tests assert on it and it still makes sense for the rows that are always shown.

In the tests, Visible only reads true if the control and its parent tab page are actually shown. So the tests have to select the config tab page (_SSTabrcstrconfig_TabPage3) and then call TestHost.Pump before checking. For cooling, the inner tabHeating tab must also be switched to _tabHeating_TabPage1.

The tests should pin down three states. In the default heating state, Qr is visible and UA is hidden. After picking LMTD, UA and heatcp are visible and Qr and lamda are hidden. After picking Condensing, lamda is visible and heatcp is hidden. For cooling with Constant Temperature, Qcoolr and fmcool are hidden and Tcool and uacool are visible. These mirror the existing Enabled assertions, so the two properties can't drift apart.